The fossil grid and the upgrade-skill grid keep their loaded item prefab in a field named itemGridLevel, which suggests a level grid, not the fossil or upgrade items these scripts actually create. It is misleading to readers. Give it a name that says what it holds, and drop the fossil grid's unused child count, without changing any behaviour.

In GridFossilElement.Init the field itemGridLevel is assigned from Resources.Load of "Prefabs/ItemFossil". It is then instantiated once for each fossil element when content has no children. It is also used for a tutorial clone under UpgradeManager.Instance.tutFossil when the fossil tutorial state is 1 and the element's count is at least 3. GridUpgradeSkill uses the same field name for "Prefabs/ItemUpgradeSkill" and creates fossil and poki items from it. The name probably came from copying a level-grid script, and it hides what the field holds. Init also reads content.childCount into a local count that is never used, since the branch tests content.childCount directly.

I'm renaming the field to itemPrefab in both classes, not to something per-file like itemFossilPrefab. That keeps the two grids consistent, and each script loads only one prefab. I'm removing the dead count local while I'm here. The field is private, so no other script or serialized data should depend on the name. The GridUpgradeSkill counters cntFoss and cntPoki are still used, so they stay. Nothing observable changes, so a test only needs the grids to populate as before.